The tire's worn-tread flag is exposed under the misspelled name `TreadsWorns`. That grammatical slip leaks into every caller. Rename the property to `TreadsWorn` so the public API reads correctly. Behaviour must stay the same everywhere the flag is read or written.

The `Tire` class keeps a private `_treadsWorns` field behind a public `TreadsWorns` property. The setter returns early if the value is unchanged. Otherwise it stores the value and calls `OnStatusChanged()`. In this UI class, the `BooleanProperty` named "TREAD_STATUS" is built from `_tire.TreadsWorns`. The refresh method copies `_tire.TreadsWorns` into `_worn.Value`. The problem is only the name. The stray plural reads badly and spreads to every call site.

I'm renaming the property to `TreadsWorn`. I'm also renaming the backing field to `_treadsWorn` so the two stay consistent. I'm not adding an alias for the old name, because that would keep the typo alive. A plain rename means the compiler flags every missed reference. Besides this file, the callers are `ReplaceTire`, which clears the flag, and the worn-tread breakdown, whose `IsFixed` and apply logic read and set it. Anything outside C#, such as serialized data or reflection, probably also needs a look. No test should change. A quick check that setting the flag still raises `OnStatusChanged` once, and that the UI shows it, is enough.